In the WaitsLogger plugin, some local variables have names that say nothing or mislead. The SQL text that loads installation parameters is held in a variable called `manualGree`. The names should describe what the variables hold so the code is easier to read and maintain. Behaviour must not change.

The code that saves installation parameters builds a script with `PrepareScript` around the msdb procedure `%ZalbeMex%_ZalbeMex_DbTools_WaitsLogger_GetInstallationData`. It stores the result in a local named `manualGree` and passes that to `DatabaseServices.ExecuteSql`. The name is unclear and has nothing to do with the value, which is just SQL text. Renaming it to `sql` states what it is. The value is used only in the next statement, so a short generic name is enough and nothing longer is needed.

The same cleanup also covers the chart control. There `s1` becomes `counterName` and `c1` becomes `coefficients`, and the comment about the quadratic fit replacing the coefficients passed by ref is updated to match. This is a pure rename. The `PrepareScript` call, the query text and the parsing of `MaxTopQuery`, `MaxLenQuery` and `MaxSizeQueryTable` stay exactly as they are. No new test is needed beyond the build passing and any existing installation-data loading still reading the same values.